Dictated text should land in whatever window the user was working in: copied to the clipboard, that window brought back, a paste sent, and the user's earlier clipboard text put back afterwards. The sink that does this relies on reading and writing Unicode clipboard text and on sending a paste keystroke. Those pieces need to work reliably on Windows without pulling in a UI framework. They should also cope with another program briefly holding the clipboard rather than failing at once, and they must not leak memory when Windows refuses the data.

The voice-input sink already has its flow in place. It saves whatever text is on the clipboard, puts the dictated text there, reactivates the target window, pastes, and in a final step calls WindowsClipboard.SetText(previous) to restore the old text. It depends on a clipboard reader, a clipboard writer and a paste keystroke. I want those three to live next to the sink as small, self-contained Windows helpers built on user32 and kernel32, so the sink needs no UI framework or message loop. Whether any existing helper elsewhere in the project has to go still needs a look.

For reading, I first check IsClipboardFormatAvailable for CF_UNICODETEXT (13). If that is false, or the clipboard cannot be opened, I return null. That matches the contract the sink needs: nothing to restore. Inside an open clipboard, I get the handle and lock it. A zero handle or a failed lock also gives null. Marshal.PtrToStringUni reads up to the terminating null. GlobalUnlock and CloseClipboard sit in nested finally blocks so an exception cannot leave the clipboard open. That matters because an open clipboard blocks every other program until it is closed.

For writing, the rules of clipboard memory ownership decide the shape. I allocate a GMEM_MOVEABLE block of (length + 1) * 2 bytes, copy the chars, and write a 16-bit zero terminator at offset length * 2. Then I unlock and hand the block to SetClipboardData. If that call succeeds, the system owns the block and I must not free it. If it fails, I capture the last error before GlobalFree can overwrite it, free the block, and throw a Win32Exception. A failed GlobalLock also frees the block before throwing. EmptyClipboard comes first so the new text becomes the only format. Unlike reading, a failure to open the clipboard throws, because silently losing the dictated text would be worse than a visible error.

OpenClipboard fails whenever another process holds the clipboard, and clipboard managers and Office do that briefly all the time. A single attempt would make pastes flaky. Open therefore tries up to 10 times with a 20 ms sleep after each failed try and passes no owner window, which is enough for plain text. I chose a bounded retry over waiting indefinitely so a stuck holder cannot hang dictation.

For the paste I send four keybd_event calls: Ctrl down, V down, V up, Ctrl up. SendInput is the newer API, but it needs the INPUT union structs marshalled correctly. keybd_event is still supported and is far less code for four events. The keys go to whatever window is in the foreground, so the sink has to restore focus before calling SendPaste. Both helper classes carry SupportedOSPlatform("windows") so the analyzer flags any use off Windows. The file also needs the System.ComponentModel and System.Runtime.InteropServices usings.

Edge cases I care about: empty text still writes just the two-byte terminator; text containing embedded nulls would be cut short when read back, which I accept; a clipboard holding only non-text formats reads as null, so nothing gets restored. Tests should probably run only on Windows. They should check that a set-then-read round trip returns the same string, including non-ASCII characters. They should also check that reading after putting non-text data returns null, and that SetText throws rather than hangs when another handle keeps the clipboard open past the retries.